The Automapper-based data converter never reports which kind of conversion it performs, because its mark is left unset. The registry that looks converters up by mark therefore cannot find it for data conversions. It should identify itself as a data converter so lookups by mark resolve it.

Today AutomapperDataDTOConverter declares Mark as a getter-only auto-property with no initializer, so every instance carries the enum's default value rather than DTOConverterMark.Data. The composition root is now starting to register converters and a DTOConverter registry that selects them by mark, along with mapping initialization at startup. Under that setup this converter would be missed, or misfiled under whatever the default mark is. Because the class is by definition the data-layer converter, the simplest fix is to initialize the property to DTOConverterMark.Data. That is better than having every registration pass the mark in.

The file also imports Demands.Core.Public.Converters, which probably no longer holds what this class uses. That import goes. Mapper.Map must keep resolving to the storage mapper that Start initializes, so I alias Mapper to Demands.Storage.Mapper to avoid a clash with AutoMapper's own Mapper. A test should ask DTOConverter for DTOConverterMark.Data with an entity type and its data DTO type, and confirm the converter comes back and maps correctly.